The department primary-key business object no longer lines up with the shared attribute definitions. It still imports PantalladeBusqueda and DatabaseTableATR as plain namespaces. It also tags its key columns with the old combined CRUD members (WHERE_FILTER, INS_UPD_FILTER, GET_UPD_ESP_FILTER). It should express the same meaning in the current vocabulary, the one the other payroll PK objects use, so it builds with them. The mapping must not change. Co_DepartOri still filters the WHERE, Co_Depart is still written on insert and update, and CampoClave1 and the class-level Columna1 ("co_depart") still drive the special get/update filter.

PK_DepartamentoBO declares one key property, Pk_Co_Depart, that feeds three columns: Co_DepartOri with CRUD.WHERE_FILTER, Co_Depart with CRUD.INS_UPD_FILTER, and CampoClave1 with CRUD.GET_UPD_ESP_FILTER. A class-level Columna1 entry also uses GET_UPD_ESP_FILTER with ValorCtte "co_depart". The sibling PK objects (contract, payroll generation, employee variable) are being moved to static imports of Drarara.Base.DefinicionBO.DatabaseTableATR, and the contract and payroll generation ones also to Drarara.Nomina.BusinessObject.PantalladeBusqueda. They also move to an int CRUD value built from CRUD.Select, CRUD.Insert and CRUD.Update, plus DatabaseTableATR.ProximoCodigo for the special filter. This file has to follow, or it will probably stop compiling once the old names are gone.

I'll use the same translation the other files use rather than inventing my own flag combinations. WHERE_FILTER becomes (int)CRUD.Select. INS_UPD_FILTER becomes (int)(CRUD.Insert | CRUD.Select | CRUD.Update). GET_UPD_ESP_FILTER, on both CampoClave1 and Columna1, becomes DatabaseTableATR.ProximoCodigo. Keeping one mapping everywhere means whatever reads these attributes treats departments exactly like contracts and payroll runs. A per-file choice could quietly change which column lands in the WHERE clause. The casts to int are needed because the CRUD property is probably typed as int now. The BeneficiariosXEmpleadoService import looks unused here, so I'll drop it; I still need to confirm nothing in the file depends on it.

Edge cases: Co_DepartOri must stay the only WHERE column, so a renamed department code still finds its original row. Columna1 keeps its ValorCtte. Sizes, domains and IsPk stay as they are. A test should read the DatabaseColumn attributes on Pk_Co_Depart and on the class, and assert each CRUD value against the mapping above. Ideally it should also check that the generated insert, update and select use the right columns.